Generating candidate setting names does not work. Once one position runs out of letters, the positions after it are never filled again, so most combinations are skipped. Moving on to longer names can fail, or can produce names of the wrong length. Separately, looking up a value by path sometimes handles a single path step twice. Every combination should be produced at each length, and each step of a path should be resolved once.

GetVariationsFrom walks a list of IEnumerator<char>, one per character position, and recurses into the next position. When a deeper enumerator is exhausted it is never replaced, so the next letter at the current position finds nothing left below it. Between lengths, the caller calls Reset on every enumerator. Enumerators from iterator blocks or LINQ probably throw NotSupportedException on Reset, and relying on it is fragile anyway. The char array is also sized once and not grown when a position is added. I will give a position a fresh ValidOtherLetters enumerator after its subtree is done. I will also renew the first position from ValidFirstLetters before each new length and allocate an array matching list.Count. A test should check the exact count and order of names for lengths one to three.

In the path walk, the branch that ends with the node == null check is followed by a separate IsObject check. So after that earlier branch, node can be treated as an object and looked up again with the same element. Making the object case an else-if means each element is handled by one branch only. A test should cover a path that goes through both kinds of node.